The shared enums used by the management Ajax handlers have been renamed: queue types, product identifiers and the mail-print protocol values. This handler still refers to the old member names, so it no longer builds with the rest of the solution. It needs to use the current names while keeping the same behaviour. That means the device-queue `is_ipp` flag, the virtual-queue listing, the pro-only guard on mail-print configuration, and rejecting a missing or unparsable protocol. Until it builds, the whole management web server cannot ship.

In this handler, the queue listing adds an `is_ipp` key only when `queue.Type == QueueType.Device`. The virtual-queue list is built from `GetAllForTypes` with `QueueType.Service` and `QueueType.Group`. Each mail-print entry point (list, `GetOne`, `CreateOne`, `ChangeParameter`) starts with a pro-only guard that compares `Application.CSProduct` against `ToolBox.Misc.CSProduct.QuaraVan`. The protocol is parsed with `EnumUtil.Parse`, falling back to `MailPrintProtocol.None`, and `CreateOne` rejects that fallback with "Protocol must be specified". None of these members exist under those names any more, so the file fails to compile.

The cause is a rename of the enum definitions. Its effects show up in the neighbouring handlers too. The queue-creation code now uses `QueueType.Direct` and `QueueType.Virtual`, and `PaperFormat.Unknown`. The user handler uses `LoginType.Domain`, `LoginType.AzureAd` and `UserCreatorType.CHROME_INTERNAL`. The report handler uses `ReportCategory.Custom` and new `ReportField` names. For this file, the current names are `QueueType.Direct` and `QueueType.Virtual`, `CSProduct.BRIRITO`, and `MailPrintProtocol.UNKNOWN`. I'll update every reference so the logic stays structurally the same and only the identifiers move.

An alternative would be to add aliases on the enums, or to compare by string, so the old spellings keep working. I don't want that. Aliases on an enum make `ToString()` ambiguous, and this file serialises `queue.Type.ToString()` and `mailPrint.Protocol.ToString()` into JSON. String comparison would also lose the compile-time check that surfaced all these call sites in the first place. A straight rename to the real members is the smallest and most honest fix.

There are some edge cases. The parse fallback is also what `ChangeParameter` returns to the client, lowercased. With the new member, an unparsable protocol will probably come back as "unknown" rather than "none", so any front-end code that checks for the old string needs a look. The `CreateOne` check must compare against the same fallback value that the parse uses, or a bad protocol would slip through and get saved. I'll use `UNKNOWN` in both places. Product gating stays limited to the one product, compared the same way as before.

The comments around the queue code still talk about device, service and group queues. With `Direct` now appearing both in the `is_ipp` condition and in the virtual-queue type list, I need to confirm against the new `QueueType` definition that this mapping is intended. If it is, I'll reword the comments so they match the new names and don't mislead the next reader. The other handlers that use these enums are being updated alongside this one. Any remaining references elsewhere in the project still need a search before the build is green.

A test should pin down the following. The queue listing includes `is_ipp` only for the type it is meant for. The virtual-queue listing returns exactly the intended types. `CreateOne` with an empty name still errors with "Name must not be empty". `CreateOne` with a missing or garbage protocol still errors with "Protocol must be specified". Setting an unparsable protocol through `ChangeParameter` returns the lowercased fallback name. The pro-only error is produced under the same conditions as before for each of the four mail-print entry points.